The pole class no longer builds against the current grid model and dialog APIs. It refers to unit-convention and create-mode enum values that no longer exist under those names. Poles are also not treated as vertical elements by code that expects that role. The pole should compile again and behave as before: it should pick the right bending-strength unit label and fill in a new pole from the dialog's attribute values.

Right now PPLPole compares PPLGridModel.Attribute.UnitsConvention against UNITS_CONVENTION.US when it picks between "Char Bending Str (psi)" and "Char Bending Str (kPa)" for AS7000 species. In the new wood pole dialog handler it checks LdlgForm.CreateMode against CreateModes.FromSpecs. The enums in use elsewhere now say ENGLISH and FromAttrValues, so these references break the build. Related code (span, insulator and tracker code) is moving to the same names, ENGLISH and PPLSerializer.SERIALIZE_MODE, so I follow that convention instead of adding aliases to the enums. The meaning stays the same: English units still give psi, and the attribute-values mode still sets "Table No" and the fields after it.

PPLPole also needs to declare PPLVerticalElement so that callers working with vertical elements can accept a pole. I still need to check what members that interface requires, and whether PPLPole or PPLElement already provides them. A test should check both unit labels for an AS7000 pole and the attribute-values creation path.